Closing this list view does not stop its background update loop. It is meant to be stopped on close, but it keeps running after the view is closed. A second copy can also pile up each time the view is reopened. Closing should reliably halt that loop so hidden views do no stale work.

Right now OpenView starts UpdateListViewer by passing the IEnumerator straight to StartCoroutine. CloseView then tries to stop it with StopCoroutine("UpdateListViewer"). Stopping by string only affects coroutines that were started by string, so the call does nothing. The loop survives the close and keeps driving _scrollPanel and _scrollView. Every later OpenView starts another loop alongside the old one. I could switch both calls to the string overload so they match. That would lose the typed arguments, though, and the same mistake is being fixed elsewhere by keeping the handle.

So I'll store the Coroutine returned in OpenView in a field and stop that handle in CloseView. The null check covers a close that comes before any open. I'm not clearing the field after stopping it. If OpenView runs twice without a close, the first handle is overwritten, and that case probably needs a separate look. Stopping an already-finished handle should be harmless, but I'd confirm that. A test should open the view, close it, and check that UpdateListViewer no longer advances. It should then reopen the view and check that only one instance is running.